BusyDialog still passes MudStack's AlignItems value cast to a nullable AlignItems. That cast no longer fits how the parameter is declared, which is probably non-nullable now. The dialog should pass the value in the parameter's own type so it keeps matching MudStack's API cleanly.

In BuildTitle and BuildDialogContent, BusyDialog sets MudStack's "AlignItems" through AddComponentParameter. Both calls pass MudBlazor.AlignItems.Center cast to MudBlazor.AlignItems?. That cast only made sense while MudStack declared the parameter as nullable. The other files in this change probably move MudBlazor to a version where AlignItems is a plain enum, so the cast is stale. At runtime a boxed nullable with a value boxes as the underlying enum, so the rendered output should stay the same. The change is about matching the declared type, not about fixing behaviour. I drop the cast and pass AlignItems.Center directly.

I leave the sequence numbers and the other parameters alone ("Row", "Spacing", ChildContent). Any other hand-written render code that casts AlignItems or Justify to nullable still needs a look. A render test should check that both stacks still get AlignItems.Center.